When a reply arrives, the application gets the response dictionary, but it is emptied right after the handler returns. Any handler that keeps the dictionary, or reads it later or on another thread, finds it empty. The data handed to the application should stay intact after delivery.

Today one reply fills `response`. If a `responseHandler` is present, `onResponse(response)` gets the same instance, then `response.Clear()` empties it for reuse, then `Detach(responseHandler)` runs. That reuse is the problem. The application holds a reference to the very object that gets cleared, so anything it stores or reads after the callback returns, such as queued work, a UI update or a cached copy, sees an empty map. Asking callers to copy the dictionary would push the burden onto every handler, and clearing only on the next reply would still mutate what the application holds.

So I hand the current map over and put a fresh `Dictionary<Parameter, Object>` in its place. The delivered instance is then never touched again by this class. The field comment and the inline comment need updating to match. When no handler is present the map is neither cleared nor replaced, exactly as now. A test should keep the dictionary passed to `onResponse` and check that it still holds its entries after the call returns and after a later reply.